Two round-trips are broken. When channel settings are saved to the common config and read back, a channel whose node comes from the default config loses its selected-channel id, address flag, address value, move size, 32-bit flag and minimum. Those values are silently dropped. Separately, when a saved data file has columns of unequal length and an earlier column is the shorter one, reading the file back moves the later values into the wrong column. Both must read back exactly what was written, or users lose settings and get corrupted curves.

In the data reader, each line after the header is passed through `Trim()` and then split on tabs. A row where the first column has run out starts with a tab. `Trim()` strips that leading tab, so the torque value lands in the speed slot. Using `TrimEnd()` keeps the leading tabs, so positions stay aligned, and it still drops trailing whitespace and line endings. The existing `String.IsNullOrEmpty` check already skips empty cells, so the shorter column simply stays shorter. The test should save a first column shorter than the second, for example speed with two values and torque with three, and expect both arrays back intact.

In `SaveChannels`, the loop walks `node.Attributes` and probably writes each value by attribute name. The default channel nodes lack `selectChannelId`, `bAddress`, `addressValue`, `moveSize`, `bit32` and `min`, so those fields are never written. I could add the attributes to the default config file, but configs that users already have would stay broken. So before the loop I append any missing attribute as empty through the existing `createXmlAttribute` helper. The loop then fills it like any other attribute.

The config test should set all six fields on the second channel and assert that they read back as id 2, flag 1, address "2100", move size 3, bits 1 and minimum -5.0. The minimum is presumably a double. The reader's parsing of these attributes still needs a look, to be sure that empty values on untouched channels parse cleanly.